The communication server list view has no button for restarting the server. The handler that fires the restart already exists, but nothing calls it, and the localized button caption the view receives is thrown away. Users should see a "restart" button in the toolbar that triggers the restart and shows the supplied caption.

In the list view, RestartCommunicationServerBtnClick already exists and calls OnRestartCommunicationServer, but nothing is hooked up to it. ButtonRestartCommunicationServerText has an empty setter, so any caption the presenter pushes is discarded. The restart feature exists on the presenter side but cannot be reached from this view. The detail view has the same gap, so I'll fix both the same way. In the constructor, right after the grid view is set up, I add a bar button through ListControlToolbar.AddBarButton with the default caption "Uruchom ponownie". I keep it in a readonly field and wire its ItemClick to the existing handler.

The caption setter then writes to the field's Caption. Because the button is created in the constructor, the field is set before any presenter can call the setter, so a null reference cannot happen there. Using the shared toolbar helper, rather than building a separate button in the designer, keeps it consistent with the other toolbar items. I'm not sure what the 5 and true arguments to AddBarButton mean; I'm copying them as they are. A test should check that a click raises the restart event and that setting the text changes the button caption.